The HTTP client code for the AlvaBex loyalty service, and the windows that call it, are hard to read. Nearly every request method stores the parsed reply in a local just to return it on the next line. String joins carry casts to object that do nothing, and calls pass arguments that look like defaults. The people maintaining the plugin want this noise gone so that real logic, like how the store id is built, stands out. The tidy-up must not change anything the service or the cashier sees: the same requests and headers, the same replies, the same errors.

Right now each request method in this class has the same shape. It builds an anonymous body, sends it through Send with a method and path, deserializes the JSON into a fully qualified type such as Resto.Front.Api.AlvaBex.Response, BralaNo.Response or BralaNo.SmsResponse, stores it in a local named response, smsResponse or transactionInfo, and returns that local. The local adds nothing. The store id is built twice, once in the activation body and once for the BM-StoreId header, and both times the terminal group Id is cast to object before it is joined onto the department id and an underscore. In the error branch the server message goes into a temporary string before it reaches error. The catch block passes new TimeSpan?() to AddErrorMessage.

None of this is a bug. It is clutter that makes the file look more complex than it is, and I want the methods to read at a glance as "send, then deserialize". I will return the DeserializeObject result directly. I will keep the explicit type arguments exactly as they are. LoadData and GetLoadStatus read the reply as SmsResponse so that status is filled in, and their comments say callers cast to reach it, so I must not loosen those types.

The casts to object are safe to drop. When a string is joined with a non-string operand, C# converts it through ToString, whether the static type is object or the Id's own type, so the text that results is the same. That matters here because the comment says BM-StoreId must match the id sent on activation. I will change both places the same way so they cannot drift apart. Removing new TimeSpan?() only works if AddErrorMessage has an overload or optional parameter that defaults to null. That still needs a check against the API signature before I rely on it. If the default is some other value, I will keep the argument.

Everything else stays: the error assignment from response?.message when it is not empty, logging the full exception, and returning String.Empty from Send on failure. An empty reply still deserializes to null, as before, so callers that test for null or read error keep working. I am leaving the Russian user-facing text untouched, and the header names, paths and date formats too.

The same pass fits the calling code. The window sizing does decimal times int, and the int widens to decimal without the explicit cast. Register can use var and an inline out variable. Type checks followed by as-casts can become pattern matches. Locals that are never used, such as the result of GetLoadStatus and of Return, can go while the calls stay. ToString on a value that is already a string can go, as can order.Id.ToString() inside an interpolation. One spot joins two booleans with & where && is meant. Both sides look free of side effects, so the switch probably changes nothing but intent, but I will check that data.withdraw is a plain field.

Tests should pin the behaviour that must not move. The activation body's store.id and the BM-StoreId header should give identical strings for the same department and group. An empty or failed reply should still come back as null with error set. A reply with a message should put that message into error. LoadData and GetLoadStatus should still hand back objects that cast to SmsResponse with status filled. A quick check that the sized windows get the same Width and Height for a given screen would cover the other files.